The application has no way to respond to global keyboard shortcuts. A key combination pressed while another program has focus never reaches it. We want system-wide hot keys that run an action from anywhere, and that can be released again when no longer needed.

Right now the user32 wrapper class only exposes a few imports, including PostMessage. The message enum lists only WM_QUIT and WM_COMMAND. Nothing can ask Windows for a global hot key or recognise its notification. So I add RegisterHotKey and UnregisterHotKey imports with SetLastError = true, so callers can read the failure reason when a combination is already taken. I also add WM_HOTKEY at 0x0312 to the enum.

Registering with a null window handle is the simplest route: the message goes to the calling thread's queue. The new HotKey model can then catch it through ComponentDispatcher.ThreadFilterMessage without creating a hidden window. The hot key id packs the virtual key and the modifiers, and the filter matches it against wParam.

A test should check that a duplicate registration returns false, and that after Unregister the id no longer fires the action.